The chapter editor never plays the title's video. Nothing ever completes its initialisation, so the production that SetProduction receives is only recorded and never loaded into a playback graph. Once its window has loaded, the editor should show the video in its preview panel.

Today SetProduction in this view model records the title button id, the done handler and the first finished-editing callback, but everything under the _IsInitCompleted check never runs, because nothing sets that flag. The comment in the code says so. The new ChapterDetWindow view calls ViewModel.Init with PreviewPanel.Handle from its Loaded handler, after SetPreviewSize. So the view model needs an Init taking an IntPtr that stores the handle in _ParentWndHwnd, creates the VCEGraphManagerClass, parents it to the preview window through SetParentWindowEx, and then sets _IsInitCompleted. I keep the graph's creation here rather than in the constructor, because the window handle only exists once the view is loaded.

One edge case needs a look. If SetProduction arrives before Init, it only records its arguments, and Init does not replay them, so the production may never load. The caller probably needs to call SetProduction again, or Init should pick up a stored production. A test should check that SetProduction loads the production after Init and only records before it.